The bridge test classes for the backend and the chain/wallet areas each set up their own temp data root and bridge, clean them up, and send page-style requests, all with near-identical copied code. They differ only in small ways that nobody chose on purpose. I want one shared setup so every bridge test builds, drives and tears down the bridge the same way, and new tests don't copy it again.

Right now BackendTests implements IDisposable itself. It makes a GUID-named temp root, builds a TerminalMessageBridge with the data folder under that root and the kernel path at release/kernel/kernel.cl, two levels down so the backend's config folder stays inside the temp root. The language is null. It disposes the bridge and deletes the root, and has private Send and State helpers. ChainWalletTests repeats all of this except State with "en" as the language, and its Send takes an optional target bridge. Its Send does not put an id on the request, while the backend one uses id 7. Its profiled test also builds a second bridge by hand with the same paths.

I'll move the root, bridge, dispose, Send and State into an abstract base class that takes the language in its constructor. It also gets a NewBridge helper so the profiled case reuses the same path layout. Send keeps the optional target and the id 7 request. ChainWalletTests will now send an id too, which probably doesn't matter to dispatch, but I should confirm that. BackendTests becomes a one-line constructor passing null, and its System using goes away since Guid and IDisposable now live in the base. Part in ChainWalletTests can sit on top of State. The existing tests must still pass unchanged. That is the check that the shared setup matches both old versions.